The terrain scene node's code is harder to read than it should be because of misleading names. The step field is misspelled as "starstep", the debug drawing material carries the vague name "_mat2", a local distance variable in the LOD calculation is named like a field, and in GetHeight the x and z difference variables are swapped relative to the axes they actually describe. Anyone working on the height interpolation can easily misread it. I want these names corrected so the code says what it does, with terrain generation, collisions, LOD selection and height lookup behaving exactly as they do now.

This class builds several mesh buffers at decreasing detail from a heightmap, samples a coarser collision grid every few cells, picks a LOD index by distance, and answers height queries by interpolating over a triangle of the collision grid. The sampling interval lives in a field called `_starstep`, which is almost certainly a typo for "start step". It seeds `step` in both `LoadHeightMap` overloads, sets the collision grid size in both `GenerateCollisions` overloads, and scales the input coordinates in `GetHeight`. A misspelled name used in that many places is worth fixing, so I'll rename it to `_startstep` everywhere it appears.

`_mat2` is only given `Lighting = false` in the constructor and handed to `SetMaterial` before the bounding box and debug lines are drawn when `DebugDataVisible` is not `DebugNothing`. "mat2" says nothing about that role, so `_debugMat` is a better name. In the LOD method, `_dist` is a local holding a squared distance, first to `TerrainCenter` and then the minimum over the test points, but the underscore makes it look like a member. Plain `dist` fixes that.

`GetHeight` is the one that can actually mislead someone. `h2` is read from `(X0 + 1) * stepc + Z0`, so it is the neighbour along x, and `h2 - h1` is lerped by `percX`. The code still calls that difference `zdiff`, and the one lerped by `percZ` `xdiff`. The second triangle has the same mix-up: the difference lerped by `percOX` is called `zdiff`. The arithmetic is correct, but the names say the opposite. I'll swap the two names in both branches so each difference is named after the axis of the percentage it is scaled by. I'm only renaming, not reordering or changing operands. The expressions stay `h1 + lerp(h2 - h1, percX) + lerp(h3 - h1, percZ)` and `h4 + lerp(h3 - h4, percOX) + lerp(h2 - h4, percOZ)`. I considered also checking whether `h3` really is the z neighbour, but touching the math is outside this task, so I'll leave that for later.

Since every change here is a rename, no value, bound or branch moves. The `percX + percZ < 1` triangle split stays. So does the out-of-range guard against `stepc - 1`, which still returns `float.MinValue`. The `_end / _startstep` ceiling and the `x * _startstep` sampling index are unchanged. The renamed fields look private to this class, and since nothing else needs editing they are probably not referenced elsewhere. Still, I'll do a quick search for `_starstep` and `_mat2` across the project to make sure no reflection or string lookups depend on them.

Nothing else should need to change. The public signatures of `LoadHeightMap`, `GenerateCollisions` and `GetHeight` stay as they are, so callers are unaffected.

A test should show that behaviour is identical. After generating collisions from a known heightmap, `GetHeight` should return the same values as before at grid points, at points inside each of the two triangles, on the diagonal where `percX + percZ` equals 1, and outside the grid where it returns `float.MinValue`. The collision array length should still be `stepc * stepc`, and the LOD index for a few camera positions should match what it was before the rename.